The project does not build cleanly. The native-interop code that encrypts and decrypts stored text, the license store, and the routine that attaches to a running CorelDRAW all use `nint.Zero` for null pointers. The compiler setup the project uses probably rejects that. These call sites should compile under the current target and language settings, and the encrypt/decrypt and Corel-attach behaviour must stay exactly as it is.

Right now the DPAPI wrapper passes `nint.Zero` for the unused arguments of `CryptProtectData` and `CryptUnprotectData`. It also compares `output.pbData` against `nint.Zero` before calling `LocalFree`, and the blob struct's `Free` checks and resets `pbData` the same way. `SecureLicenseStore` and the `GetActiveObject` calls in `CorelLaunch` follow the same pattern. My likely explanation is that before C# 11 `nint` did not expose every `IntPtr` member, so `nint.Zero` fails wherever the effective language version or target framework is older. The P/Invoke parameters are probably declared as `IntPtr`, so `IntPtr.Zero` matches them directly.

I could raise the language version, or write `default` or `(nint)0`. But bumping the version touches the whole build, while `IntPtr.Zero` works on every target and reads the same in all three files. I will change every occurrence, so no `nint.Zero` is left anywhere. The logic stays identical: the throw on failure, the null check before `LocalFree`, and the zeroing inside `Free` that keeps a second call harmless. A test should check that the build succeeds, that a protect/unprotect round trip returns the original bytes, and that calling `Free` twice does not fault.